The scrolling GUI scripts contain noisy arithmetic and conversions that do nothing. Examples are multiplying the screen width by 1, explicit casts to Vector2 or Vector3, and a temporary vector assigned and then copied straight back. These make the code harder to read. Clean them up without changing how layout or scrolling behaves.

In the OnGUI path, rectMainView is built with a width of Screen.width * 1. That is just Screen.width. Further down, the deceleration step computes Vector3.MoveTowards into a temporary newPoz, with an explicit (Vector3) cast on scrollPosition, and then assigns that temporary back to scrollPosition. Unity converts between Vector2 and Vector3 implicitly in both directions. Assigning the MoveTowards result straight to scrollPosition therefore keeps x and y and drops z exactly as the temporary did. Removing the cast and the intermediate variable changes nothing. The lastScrollPoz update and the Mathf.Lerp speed decay stay as they are.

The same patterns appear in sibling scripts and should get the same cleanup so they read alike. Those are the comment and details-text panels, with widths written as Screen.width*1 or (float)(Screen.width * 1) and a (Vector2)Input.mousePosition cast, and the app manager GUIs, with redundant new Rect(new Rect(...)) and (int)(Screen.height * 0). There is no new logic to test. A check should confirm the scroll area rect and momentum scrolling behave the same on screen.